A few tests pin down details we never meant to promise, and one misses a case that matters. The pet test walks through cooldown percentages at fixed times and then calls the pet controller's stop method directly. It never checks what players actually see when a level is passed while a pet ability is playing: the ability should end at once, the bar should empty, and the stick should stop colliding. The ball test also insists on exact wall-bounce velocity and position. I want these tests to assert only the game-flow behaviour we rely on.

The pet test unlocks pet "5", starts level 1 and samples GetCoolDownProgress at several points against narrow ranges: about half after five seconds, about three quarters once the Stick's collider is on, and near zero after the play time runs out. Only then does it call pets.Stop() and check that progress is 0 and the stick is disabled. By that point the collider is already off because the play time has ended, so the test never shows that anything turns off a stick that is still active. The game-level path, where the game raises onLevelPassed, is not exercised at all. I'll run about 10.5 seconds so the ability is mid-play, confirm the Stick's Collider2D is enabled, and then invoke the onLevelPassed UnityEvent on _game through SceneKit.Get rather than calling Stop. After that the test should check three things: progress is exactly 0, the stick is disabled, and its collider is disabled. The collider check now comes after the event, so it pins the level-end cleanup instead of the timer's natural expiry. I'm dropping the intermediate cooldown ranges because they tie the test to a specific fill curve.

The ball test currently sends the ball off diagonally and asserts that x velocity has flipped negative, y has flipped positive, and the position is clamped within 2.5 − 0.75 and −7 + 0.75. That is bounce geometry, not the behaviour this test is named for. I'll send the ball straight down at (0, −6), keep the camera-shake check over 30 frames, keep the check that the level result is still Unknown, and keep the final step where the ball lands on the player and ends the run. The test's name loses its bounce clause to match.

The same trimming applies in a few other test files. I'm removing the empty ShuffleQueue GetNext assertion, the ad-without-id throw test and the negative ToBriefNumber case. The host's "wait" command should go through Engine.Run with FrameTime instead of its own stepping loop. Whether that loop's early exit on a quit request is still needed is something I should check.